The shatter block's code is hard to follow. Its loop counters and locals have opaque names such as m, n, num and num2 through num4. It also carries needless qualifiers and casts, so the reader has to work out that one variable is the last column and another is the tile index before the debris and nine-slice drawing make sense. I want the constructor, Update and Render cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same solidity, debris count and positions, and tile selection. The touched spots should match the style used elsewhere.

Today the constructor cuts the 24x24 switchgate block texture into a 3x3 array of 8 px subtextures, and it writes `this.nineSlice` where plain `nineSlice` would do. Update reads the tracker through `base.Scene`. When no ShatteredHeart remains, it spawns one debris piece per 8 px tile using loop counters `m` and `n`, and each comparison casts the counter to float. Render computes `num` and `num2` as the last column and row indices, as floats. It then picks `num3` and `num4` as the nine-slice coordinates: the first index is 0, middle indices are 1, and the last index is 2. Nothing is broken. The names just hide what is going on, and the comments have to carry the meaning.

My plan is purely a rename-and-trim. `num` and `num2` become `lastColumn` and `lastRow`, `num3` and `num4` become `tileX` and `tileY`, and the debris counters become `x` and `y` to match their use in the offset vector. I drop the `this.` and `base.` qualifiers. `Scene` is probably not overridden on this type, so `Scene` and `base.Scene` resolve to the same member, but I will confirm that before relying on it. I also drop the explicit `(float)` casts. In C# an int compared with a float is implicitly widened to float anyway, so `x < Width / 8f` and `i <= lastColumn` evaluate exactly as before. The alternative would be to turn the bounds into integers with division or rounding. That could change behaviour for sizes that are not multiples of 8, so I keep the float bounds as they are.

The edge cases are the ones the comments already describe, and they must survive untouched. A width of 8 gives `lastColumn` 0, so the only column draws tile 2. A width of 24 gives columns 0, 1 and 2. A 16x24 block spawns 2x3 = 6 debris pieces offset by 4 px into each tile. The early return on `!Collidable` and the one-time shatter stay as they are.

Alongside this, the same kind of tidy-up fits LinkedIceBallBlock. Inside its `seed.HasValue` check, the temporary from `GetValueOrDefault()` can become a direct `seed.Value` passed to `Calc.PushRandom`, which is equivalent once the value is known to be present. Tests should pin down that nothing observable moves. A 16x24 block should spawn six debris entities at the same positions once the last heart is gone, and it should remain collidable while any heart exists. Render should choose tiles (2) for width 8 and (0, 1, 2) for width 24. A seeded LinkedIceBallBlock should produce the same layout as before.